The mobile home page's cached data type is named `m`. That name tells a reader nothing and is easy to clash with or misread. The type that holds the wap index cache should get a descriptive name, and every place that uses it, including the wap controller's Index action, should keep working unchanged.

The wap Index action checks HttpRuntime.Cache["mindex"]. On a hit it casts the entry to `m`, pulls config and cur into ViewData, and reads list_news_class_pid into a local variable. On a miss it builds a fresh `m`, fills list_info from Sele_entity_if_top_wap(8, true) and goes on from there. The class itself is just a bag of properties for that cache entry, and its single-letter name hides what it is. I'm renaming the class to Wap_Index_Data, which matches its summary comment. A using alias would leave the bad name in place, so the rename is the cleaner fix.

Inside this action, only the cast and the constructor mention the type, and both need the new name. I still need to search the project for any other use of `m` as a type, including views that might cast ViewData. One risk is an entry left in the cache from before the rename: a running app would fail the cast. A deploy restarts the app and clears HttpRuntime.Cache, so that case probably can't happen. A test should confirm that both the cold path and the cached path render the index.